GIF images loaded through the manager use the raw URL, while other image loads rewrite it with ReplacePath first, so GIF loads can hit the wrong location. DownSprite also runs the rewrite on empty URLs before checking them. GIFs should use the rewritten path, and empty URLs should skip the rewrite and still get the default sprite.

When the target image carries a GifTextureContent component, the method hands the URL straight to LoadGif. It never applies ReplacePath, which DownSprite applies before loading. So GIF requests can go to a different path than other image requests for the same URL. I'll rewrite the URL just before LoadGif inside the GIF branch. I won't do it at the top of the method, because I haven't checked what the non-GIF branch already does, and rewriting there could apply ReplacePath twice.

DownSprite currently calls ReplacePath unconditionally, and only afterwards checks string.IsNullOrEmpty to return the "Total_Head" sprite. I'm not sure ReplacePath handles null, and it might even turn an empty string into something non-empty, which would skip the fallback. So I'll rewrite only non-empty URLs, and null or empty ones reach the fallback unchanged. Tests should check that a GIF load receives the rewritten URL, and that null and empty URLs in DownSprite still produce the head sprite without throwing.